In the FixPosition handling, the local named targetY actually holds the panel's current Y position, not a destination, so the clamp reads as if it aimed somewhere it doesn't. Rename it so the code and its comment say what the value really is, with no change in behavior.

When _taskItem.FixPosition is set, the code reads _viewParent.transform.position.y into a local called targetY. It then clamps holeRect.yMin minus half the RectTransform's sizeDelta.y between targetY plus BotShift (times 2.5 for Task.MoveMars or DoubledShift, otherwise 1) and targetY itself, and writes the result back as the new Y. The value is the panel's starting position and acts as the upper bound. "Target" suggests the place the panel moves toward, which the clamped newY really is. That makes the comment about "only moves down" harder to follow.

I'm renaming it to currentY and updating the comment to match. The arithmetic, the bounds and the multiplier stay exactly as they are. This matches the other naming cleanups in these task files. Since only a local name changes, no callers are affected. A test, if any, should confirm that newY never exceeds the starting Y and never drops below the shifted bound for both multiplier cases.